Every method in the GnssIonMp multipath and ionosphere code carries a NoInlining attribute. This blocks the JIT from inlining small, hot helpers such as max, GetRelativeMp and GetRelativeIon. The attributes should go so the JIT can optimise these calls normally, with results unchanged.

Across the GnssIonMp partial class, nearly every public static method has [MethodImpl(MethodImplOptions.NoInlining)]. That includes GetMp, GetTriMp, the single-frequency and real-time variants, the slip detectors, the RMS routines, and tiny arithmetic helpers. GetRelativeMp and GetRelativeIon simply return a difference, and max only compares two values. These run per satellite per epoch, so forcing a real call each time adds overhead. Nothing in these methods appears to depend on having its own stack frame. The attribute changes only JIT inlining decisions, not what the methods compute.

I'll remove the attribute everywhere in the class. Where a file no longer needs System.Runtime.CompilerServices, I'll drop that using; one file spells the attribute out with its full namespace, so it has no using to remove. Anything that relies on stack frames, such as caller-name logging, profiling or reflection, probably deserves a quick look. Existing multipath and ionosphere outputs should stay identical, and a test should pin that down.